In this form, clicking the "other options" button does the same thing as the settings button. Choosing the clear-cache menu item logs the user out instead of clearing the cache. Each control should do its own job, so users get the action they actually picked.

In the designer setup, BtnOtherOptions.Click is bound to BtnSetting_Click, and MnClearCache.Click is bound to btnLogout_ClickAsync. That explains both symptoms: the options button reuses the settings handler, and the clear-cache item runs logout. These look like copy-paste wiring left over from placeholder hookups. I'll bind each control to a dedicated handler: BtnOtherOptions_Click and MnClearCache_Click. I won't add branching on the sender inside the existing handlers, because that would tangle unrelated actions together and make the settings and logout paths harder to follow.

The two new handlers have to be written in the form's code-behind. The clear-cache one must actually clear the cache and must not sign the user out. What the options button should open is probably defined elsewhere and still needs a look. A check should confirm three things: the settings button and logout still behave as before, clicking other options no longer opens settings, and choosing clear cache leaves the session signed in.